The method that shows the mail-attachment file picker collects the user's picks in a local list named just `l`. That list is used in several places: it is filled per pick, it receives files that cannot be packed into the ZIP archive, and it is passed to okAction on two separate paths. The comments refer to it as "l" too, which makes both code and comments hard to follow. Please give the list a descriptive name and update the comments to match. Behaviour must stay exactly as it is.

Right now the method creates an empty `List<NPMailSenderFileSelectionFile>` called `l` before anything else runs. If sourceObject is null it returns without calling either callback. Inside the selector's OK handler, each pick works like this. When ExternalAsZipFile is on and the pick has no stored attachment (FileAttachmentId equals Guid.Empty), the pick goes into nonInternalFiles. Otherwise it may be flagged AsInternal and is added to `l`. If PackExternalFilesToZipArchive then returns false, the diverted files are appended to `l`, and okAction gets `l`. On the branch where no selector is shown, okAction gets the empty `l` directly. The name `l` says nothing about any of this, and the comments have to say "kept out of l" and "passed on in l", which reads badly.

I am calling it `selectedFiles`, because that is what okAction receives: the user's selection minus whatever went into the archive. I am not changing its type or how it is built, and I am not merging the two okAction calls. The goal is readability only, so the logic should stay untouched. The variable is local, so no other file is affected. The longer name makes some comment lines too long, so I am rewrapping those comments without changing their wording.

Every use has to change together: the declaration, the Add inside the loop, the AddRange fallback, and both okAction.Invoke calls. If one is missed, the code will not compile, so the build catches it. No new test is strictly required. If there are tests, they should still confirm that okAction gets an empty list when nothing is offered, that diverted files appear only when packing fails, and that AsInternal is set when the checkbox is ticked.